Disposing the user-function relation service only runs the cleanup. The project collection events stay attached, and a second dispose walks the collections again even though the tables are already empty. Dispose should detach the collection events and be harmless to call more than once.

Right now Dispose just calls CleanService, and the doc comment says so. Two problems follow. First, the collection event handlers hooked up elsewhere in the service are never detached, so a disposed instance probably keeps receiving notifications and staying referenced. Second, a repeated Dispose, or a Dispose after an explicit CleanService, re-walks the project collections for nothing. I'll call UnsubscribeCollectionEvent first, so no event can repopulate the tables while they are being torn down. Then I'll run CleanService only if _userFunctionPouRelations, _userFunctionBlockPouRelations or _userFunctionBlockRelations still have entries.

I'm gating on the tables instead of adding a disposed flag because emptiness already says whether there is anything to clean. One thing needs a look: UnsubscribeCollectionEvent has to tolerate being called twice. I'll also update the doc comment. Tests should check that events are detached after Dispose, that a double Dispose does no extra walk, and that Dispose after CleanService is a no-op.